The method that builds the report folder tree uses placeholder local names: `level2`, `lst1`, `lst2` and `lst3`. They say nothing about what each variable holds. Anyone reading the two folder-group loops has to trace every assignment to learn which list is the first group, which is the second, and which collects a folder's children. The variables should get descriptive names so the code reads plainly. The tree it produces, its node ids, names and ordering, must stay exactly as it is today. This matches the renaming cleanup happening elsewhere in the reporting code.

When `parentId` is empty, the method builds two groups of top-level folders. For the first group it sets a range on `dt` between `F_RANGE1_FROM` and `F_RANGE1_TO` and creates a `node` for each row. For each node it scans `dt2` over a prefix range built from `F_SRCH_PREFIX1` and the level-one name. Every row ending in `F_SRCH_END` becomes a `ReportNode` in `lst3`. That list is assigned to `node.Children`, and the node goes into `lst1`. The second group repeats this with `F_RANGE2_*` and `F_SRCH_PREFIX2` and collects into `lst2`. Finally two wrapper nodes, keyed `F_SRCH_COMMA` and `F_SRCH_ALL`, take `lst1` and `lst2` as their children and are added to `children`.

The trouble is only naming. `lst1` and `lst2` differ in meaning, first folder group versus second, but nothing in the names says so. `lst3` is the per-folder child list. `level2` is a single child node. I'll rename them `firstFolders`, `secondFolders`, `folderChildren` and `child`. These names fit the existing "First group of folders" and "Second group of folders" comments, so the comments and the variables now agree.

I could go further and pull the two near-identical loops into one helper that takes the range, the prefix and the substring offset. The code clearly invites that. I'm not doing it here. The loops differ in small ways: `Replace(F_SRCH_COMMA, ...)` versus `Replace(F_SRCH_ALL, ...)` for the level-one name, and `Substring(2)` versus `Substring(3)` for the child `Id`. Folding them together is a behavioral refactor that deserves its own review. This pass stays a pure rename, in the same spirit as the renames elsewhere in the reporting code, such as `f` to `dataSet` and `codRepxx`/`l09ck` to `textKeyPrefix`.

There are a few traps to watch. `node` is reused: first for each folder, then for the two wrapper nodes. I'm leaving that alone. `folderChildren` has to be re-created per folder, as `lst3` is now, so that no two folders share a list. The child variable is assigned inside the inner loop and added right away, so renaming it changes no aliasing. `mappedNode`, `level1Name`, `dt` and `dt2` keep their names. The other initial declarations, which get overwritten before use, also keep their shape. I need to check that no new name collides with another local in the method. I'm fairly sure `child` doesn't, but a compile will confirm it. Every reference to `lst1`, `lst2`, `lst3` and `level2`, including the wrapper-node assignments, must be updated. Anything missed simply fails to build.

Nothing outside this method should need to change. These are locals, not fields or public members, so callers and serialization are untouched. The `ReportNode` property names (`NodeId`, `Id`, `Name`, `Children`, `ChildrenLoaded`) stay the same.

A test should pin down the output shape before and after the rename. For an empty `parentId` against a fixed dataset, the result should hold exactly two top-level nodes in order, with `NodeId` values `F_SRCH_COMMA` and then `F_SRCH_ALL`. Each should contain the folders from its range, and each folder should contain only the `dt2` rows ending in `F_SRCH_END`, with the same `NodeId`/`Id` values as today. The test should also check that children from one folder never appear under another.